When Show is called on a tray before its Start has run and "show on start" is off, Start immediately hides the tray again, so it never appears. A tray that was explicitly shown should stay visible, whatever the start setting says.

Start currently sets _visable from _showOnStart and, when _showOnStart is false, calls gameObject.SetActive(false). Show activates the object but never records that it is visible. So if Show runs first, activating the object is what lets Start run, and Start then switches the object straight off. Its decision depends only on the inspector setting and ignores what Show asked for. I want Show to set _visable to true. Start will then OR the existing _visable with _showOnStart and deactivate only when the result is false.

I am keeping Show callable before Start rather than delaying it, because it already fetches the Animator itself. The animation names are still chosen in Start, so an early Show plays the left-side states. The updated comment says Start then shows the tray again with the right-side ones. Whether Hide clears _visable needs a look. A test should cover two cases. An inactive tray with _showOnStart off that receives Show stays active after Start. A tray that was never shown is still deactivated. Since trays are switched off and on, the button listeners in HeyzapTest move from OnDisable to OnDestroy so they survive being re-enabled.